Removing a node from the cluster list misbehaves. The wrong node, or none, gets torn down; its client stays connected and listed; and nodes saved in the cluster configuration file never load at startup. Removing a node should disconnect and drop exactly that node's client and refresh the client list. Loading the configuration should restore every saved node. The pass over existing clients should cover the connection states where a client actually exists.

In the collection-changed handler, the Remove branch reads ConnectionContainer.Connections[e.OldStartingIndex]. By the time the handler runs, the item is already gone from the collection. That index now points at the next node, or past the end when the last entry was removed. The removed item is in e.OldItems, so I take e.OldItems[0]. The configuration loader has a similar ordering bug: it calls lstContainer.Connections.Clear() before the foreach over those same connections, so the loop never sees anything. Clearing after the loop keeps the intent of emptying the deserialized container without throwing away its contents first.

In the removal path, TotalConnections.TryRemove only forgets the client. The MapReduceClusterClient stays connected and stays in inclients. I disconnect it if IsConnected is true, using the method named Disonnect (the spelling is unclear but it is the existing name), remove it from inclients, and call UpdateClients before ReportProgress so listeners see a consistent list. Separately, the status filter further down indexes Connections[conn] only for Disconnect, None or Error. That skips live Connect/Connected nodes, and None probably means no client was ever created, so the indexer could throw there. I switch the set to Connect, Connected, Disconnect, Deactivete and Error. Tests should cover removing the last and a middle node, checking the correct client is disconnected and dropped from inclients, and a configuration file with several nodes loading all of them.